The crash configuration lets callers choose where reports are written and whether the user is offered a support e-mail. Both are unnecessary. Reports should always land in the standard per-user crash folder. The offer should follow from whether a WPF application was given, because without one there is no dialog to show.

Right now CrashConfiguration carries a ReportDirectory, which GetStandardConfiguration fills with LocalApplicationData\Obdedex\CrashReports. It also carries OfferReport, which defaults to True. CrashHandler reads both. A caller can therefore set OfferReport without a WPF application, even though the offer is a dialog and needs a dispatcher. I want to drop both properties. CrashHandler will hold the fixed folder itself and decide on the offer in InitializeCrashHandler from whether the application argument is Nothing. GetStandardConfiguration then just returns a new instance, and the System.IO import is no longer needed here. Other callers that set these properties probably need a look.

The handler test used to point reports at a temporary folder and switch the offer off. It now has to write to the real folder. So it should note which files already exist there, pick out only the new ones, and leave the old ones alone. It should pin down that exactly one new report contains the task's message and the settings value. Passing Nothing as the application must write the report without offering it.